A limited recording in the speech evaluation flow accepts several candidate sentences joined by "|". Nothing currently confirms that, once the recording finishes, the engine can tell which of those candidates was spoken. I want that behaviour pinned down so that choose-one-sentence exercises keep working.

The tests around this point open a unit and point UNITY_MIC_WAV at a generated tone. They step FrameLoop until the Chivox mock reports a result, then inspect the output, such as the "Fluency: 70" check just above. LIMITED recording with pipe-separated alternatives goes through StartRecord and ChooseSentence, but no test checks that the choice stays consistent with what the mock engine actually recorded. A regression could return a stale index, or -1, and nothing would fail.

I will add a test that opens unit TKA11, sets a 4-second tone, clears Chivox.SentRec, and starts a LIMITED record with two sentences and a 3f limit. It waits up to 60 frames for SentRec to be set. It then asserts that ChooseSentence equals SentRec's index in the candidate list and is not -1. Clearing SentRec first matters, so that a leftover value from an earlier test cannot satisfy the wait. No production code change is planned, though Chivox may still need a look if it fails.